This file still reaches the application and entity message types through the old GalaxyFw-prefixed namespaces, using file-level aliases and fully qualified GalaxyFw.AppMsg and GalaxyFw.CvEntitiesMsg names. The rest of DraneRen is moving onto the plain message namespaces (AppMsg, CvEntitiesMsg, EvveTix, EVGuiMsg and so on), and this file has to follow so the project builds against a single set of types. The edge drive pseudo-client creation and the subclient policy defaults must behave exactly as before. Only the type references change.

Today the file opens with aliases that point at the GalaxyFw namespaces: AppMsg, SecurityMsg, EntitiesMsg and EvveTix all map to GalaxyFw members, next to ReportMsg and WfMsg. Inside the class, planop_EdgeDriveFeatureHandling and the subclient policy defaulting code skip the aliases and spell out GalaxyFw.AppMsg and GalaxyFw.CvEntitiesMsg in full. That covers CreatePseudoClientRequest, GenericEntity, PseudoClientsInfo, EdgeDrivePseudoClientProperties, GenericEntityResponse, BackupSetInfo, BackupSetEntity, SubClientInfo, SubClientCommonProp, StorageDevice, StoragePolicyEntity, and the ListOperationType and SCAN_OPTIONS enums.

The other DraneRen files are being moved off the old names (AppDataContract, CvEntitiesDataContract, ValroRen, BelriTra, MDMDataContract) and onto AppMsg, CvEntitiesMsg, EvveTix, EVGuiMsg and MDMMsg, imported directly. Once AppMsg and EvveTix exist as top-level namespaces, keeping a file-level alias with the same name is probably a compile error: the alias clashes with the namespace of that name in the global scope. It would also leave two meanings for one identifier across the project. So those aliases have to go, and the code should use the plain namespaces.

I could keep the aliases under fresh names and leave the body alone. That keeps GalaxyFw alive as a second source of the same types, and the stored procedures and service layer now pass the plain-namespace types around. Mixing them would give type mismatches at call boundaries rather than saving work. So I drop the AppMsg, SecurityMsg and EvveTix aliases and point EntitiesMsg at CvEntitiesMsg. That keeps any existing EntitiesMsg references compiling unchanged. Every fully qualified GalaxyFw.AppMsg.X becomes AppMsg.X, and every GalaxyFw.CvEntitiesMsg.X becomes CvEntitiesMsg.X. ReportMsg and WfMsg stay as they are for now, since their target namespaces are not part of this move. Before removing SecurityMsg I still need to confirm nothing later in the file uses it, or that a plain SecurityMsg namespace resolves in its place. The same check applies to EvveTix references now that the alias is gone.

The logic stays as it is. The edge drive client name still has whitespace runs collapsed, gets trimmed, and has spaces turned into underscores. The request still carries clientType IDA_EDGE_DRIVE and the caller's association. The response is still decoded with XMLDecoder.ReadXml and its errorCode checked. In the policy path, policy is still the same object as entry, so the defaults are written into the caller's content. When storageId is greater than zero, the first subclient is still created if the list is empty. It still receives the storage policy id and contentOperationType ADD. Its scan option is DO_NOT_SCAN when idatype is 2 and SCAN otherwise. The point to watch is that the new types serialize to the same XML element and enum names as the GalaxyFw ones. XMLHelper and XMLDecoder work on the wire format, so a renamed member would silently leave fields empty.

Besides this file, any remaining GalaxyFw references elsewhere in DraneRen still need the same treatment, and project references probably need to point at the assemblies that define the plain namespaces. After that, a build of the whole project is the first check. A leftover alias or a missed qualified name will fail to compile or resolve to the wrong type.

A test should pin down the behaviour through the new types. For planop_EdgeDriveFeatureHandling, the encoded request should contain the normalized client name, the IDA_EDGE_DRIVE client type and the given association, and a response with a non-zero errorCode should take the failure path. For the policy defaults, with a positive storageId and an empty subclient list, exactly one subclient should be added with the storage policy id set and ADD as the operation. The scan option should follow idatype, with 2 giving DO_NOT_SCAN and anything else giving SCAN. A round trip through the XML encoder and decoder would show that the field names still match.